When an email's sent date is worked out from its text, a date found while processing one message carries over to the next. The header search for a later message then stops on its first line and reports the wrong date. Separately, the fallback that asks the user to type in a date can fail: a missing HTML body is logged but not handled, and the date/time picker dialog does not open cleanly. I want each message's date found on its own terms, and the manual-entry dialog to work.

dtSentOn is a static field of MessageSent and is never cleared in On. Its own doc comment says a date set by an earlier call stays set, which makes the header search stop on the first line. So after the first message that yields a date, every later call starts out believing it already has one. The simplest fix is to reset dtSentOn to DateTime.MinValue at the start of On. I put the reset after strLinesAsOneString is built and before the try block with the loop. I keep the field static rather than turning it into a local, because other methods probably read or write it. I still need to check that MinValue is the sentinel the search compares against. The doc comment also needs rewording so it describes the reset.

In the path that asks the user for a date, the code logs "No HTMLBody" when HtmlBodyForEmailBeingProcessed is null or empty, but it still passes the raw value to HtmlBodyWithoutPreviousSections. A null value would probably throw there. Passing an empty string when the value is null keeps the logging and lets the dialog still appear.

In AskUserToEnterDate the pickers' MinDate is set to DateTime.MinValue. A WinForms DateTimePicker only accepts dates from DateTimePicker.MinimumDateTime onward, so that assignment throws. Using MinimumDateTime keeps the intent described in the comment: both pickers start at their lowest value so an unset value can be told apart from a real date. Whatever reads the pickers back should compare against that minimum rather than DateTime.MinValue, and that still needs a look. For tests, I want two consecutive calls to On where only the first message has a header date, with the second getting its own result. I also want the no-HTML-body path to reach the dialog without throwing.